On the picking lists screen the filter picker always offers the same status values, whatever tab is open. On the "to pick" tab people need to narrow by the store or destination each list goes to. The picker also has no way to clear a filter and go back to showing everything. Tapping a list opens the wrong page in some cases: lists made of associated lists need their own grouped view, and lists outside the first two tabs should open read-only, not as editable picking. Filters should match the tab, stay correct as lists arrive, and each list should open the page that suits it.

Right now the constructor fills FilterPicker once with Models.jsonPickinglistmaster.PickingListStatus and never changes it. Switching tabs keeps the same status choices. The "NewPL" message and EngageSetup only call ViewModel.Refresh. In ListView_ItemTapped, a locked and loaded list opens PickingListPageReadOnlyRitiro when master.tab is 1 and PickingListPage in every other case. That sends tab 2 lists into editable picking, and it also opens lists whose products are null, outside tab 1, through the normal picking page.

For the filters, I want one routine that rebuilds the picker's choices from the current state. On tab 0 the choices are the distinct overline values of the items in LantaVel.PickingListItems that have tab 0. On the other tabs they stay the status list. An empty string goes first in both cases, so the user can clear the filter. Because the choices for tab 0 depend on the data, the rebuild has to run whenever the data or the tab changes. That means the constructor, a PropertyChanged handler on the view model that watches TabSelected, and EngageSetup after its Refresh. I also want "NewPL" to go through EngageSetup instead of calling Refresh directly, so the rebuild always happens on the main thread. I could keep separate item lists per tab, but a single rebuild that every trigger calls is simpler and cannot drift.

Replacing ItemsSource probably resets the picker's selection and fires FilterPicker_SelectedIndexChanged, which writes FilterPicker.SelectedItem back into ViewModel.Filter. So I capture ViewModel.Filter before swapping the source. Afterwards I select the captured value again if it is still among the choices, and set null otherwise. A null selection goes through the existing handler as an empty filter and a refresh, so a store that disappeared after a reload, or a status carried over from another tab, falls back cleanly to showing everything. Overlines that repeat collapse through Distinct. I still need to check whether any list can have a null overline, because that would add an odd entry to the choices.

For opening a list, I move the decision into one static method that gets both master and pl. If pl.products is null, the list is made of associated lists and opens the global page. Otherwise tab 0 opens PickingListPage, tab 1 opens PickingListPageReadOnlyRitiro, and anything else opens PickingListPageReadOnly. That page has no constructor taking the list, so I set its BindingContext to a new ViewModels.PickingListViewModel(page, master, pl). The lock and busy handling around it stays as it is.

Every page opened here takes a lock through SyvatecService.Lock, so the global page and the read-only page must call UnLock on back. Otherwise the list stays locked for the other devices. I should check that each of those pages does this. The global page needs its own row template for associated headers, and the tests need a way to tap a row in a grouped ListView and to start each sign-in from an empty PickingListItems.

The tests should cover filtering on tab 0 by an overline value, and on tab 1 by a status. They should check the group caption that goes with a filter, a search, or both, the empty state when nothing matches, and that switching tabs resets the choices. For opening, they should tap lists from each tab, plus one with associated lists, and assert the type of page pushed onto the navigation stack.